Several methods in the model layer still use throwaway names such as temp, temp1, tmp and temp_list for collections that have a clear meaning: the fuels collected for the XML output, the resource adequacy markets being written, the de-duplicated items, and a generated load time series. Anyone reading or reviewing this code has to trace each variable back to work out what it holds. I want these locals renamed to say what they contain, so the code reads plainly. Behaviour, output and public surface must stay exactly as they are.

In the conversion routine, a list called temp starts from result.fuel when that is not null. It then gains the synced FuelResource of any generator, and of the Boiler and the Reformer when they exist, whenever no entry already has a fuel_properties.description equal to that fuel's Name. The list then becomes result.fuel, so the array is always assigned and may be empty. Further down, temp1 holds only the CapacityMarkets that are ResourceAdequacy. It sizes result.resource_adequacy, and each entry is synced with a time series looked up by the market's TimeSeriesFileName plus a "_{i}" suffix. Nothing is wrong with what this code does. The names just hide the intent, and two unrelated temporaries, temp and temp1, sit in the same method.

I'm going with allFuels and resourceAdequacyMarkets because they state the contents and the filter in one word. The surrounding comments already describe the rules, "every fuel used by a generator, boiler or reformer" and "only resource adequacy markets are written", so the names now match them.

I could also tidy the logic while I'm here, for example by pulling the repeated "add if description missing" check into a helper, or replacing the Where/Cast pair with OfType. I'm not doing that. Either change widens the review and could quietly change ordering or null handling. Boiler.FuelResource, for instance, is dereferenced without a null check, unlike the generators' FuelResource. This pass should be a pure rename, so the order of fuels, the match on description against Name, the "_{i}" key format and the always-assigned array all stay exactly as they are.

The same cleanup reaches other files. In the Distinct helper, tmp becomes distinct; the list is still cleared and refilled in place. In the load generator, temp_list becomes time_series. That array is sized to _timestepsPerYear, noise is added to it, it is compared element by element with _timeSeries to decide whether to raise a change event, and it is then wrapped in a new ObservableCollection. Every reference inside each method has to move together. I should also check that no new name collides with a field or property in scope. time_series next to _timeSeries probably reads fine, but I'll confirm that nothing named distinct or allFuels already exists in those classes.

Because this is a rename, existing tests should pass unchanged. If coverage is thin, a worthwhile test would convert a model whose generator, boiler and reformer fuels are not in the fuel list and assert that each appears exactly once in result.fuel. A second test would check that result.resource_adequacy contains only ResourceAdequacy markets, in their original order.